In the common online (distribution) settings dialog, pressing OK with an invalid notification SMS list shows an error and keeps the dialog open. Even so, the SMS phone list and minimum days to check-in are already stored. If the user then cancels, that refused input should not have been written.

Today btnOK_Click in SettingsDistributionGlobal calls ParseAdvanceResSettings before any validation runs. Its own comment admits that MinDaysToCheckin and the SMS attribute get written even when validation fails and DialogResult is set to None. So a value the dialog rejects, such as a phone list with letters in it, is already in the settings. Cancelling afterwards does not undo that write. I am moving the ParseAdvanceResSettings call to after the last validation return and before _settings.Save(). Every failing path then returns before anything is written. I am not adding rollback on Cancel, because that would be more complex and still leave a window where the invalid value sits in the settings.

The test drives the dialog from linkCommonSettings. It enters "555 abc" into txtNotificationSMSes and presses OK. It closes the MessageBoxForm that follows, then presses Cancel. It asserts that all three steps were reached, so the step counter ends at 3, and that the stored NotificationSMSes under DistributionSettings is not "555 abc".